The UI's per-channel log lists (LogData) are plain ArrayLists, yet the I400 tester copies them from its own thread while the UI adds samples on another. This can corrupt or throw during logging. The lists need to be safe under concurrent use.

Right now the UI constructor fills LogData with eight bare ArrayLists, one per analog input, and a saved row takes the i-th entry of every list. The I400 tester reaches in and copies these lists from its own thread while samples are still being appended. An unsynchronized ArrayList can be mid-resize during a copy, so a copy can throw or pick up a half-written state. The tester's own bias, monitor and temperature lists have the same problem and get the same treatment in the tester itself. There the drop-flag, Clear, raise-flag sequence only keeps old samples out. It doesn't stop a concurrent Add from meeting the Clear.

I'm wrapping each LogData list with ArrayList.Synchronized. It's the smallest change and it matches the tester's lists. An explicit lock object shared by all the callers would need every call site edited. Synchronized makes each single call atomic, but a compound operation is not. Keeping the eight lists the same length across an add-row, or enumerating a list, still needs a lock on SyncRoot, so the places that enumerate or copy across lists probably need a look. A test should run adds and copies at the same time and check for no exception and consistent counts.